The rule module's test suite has grown cases that pin more than the agreed behaviour. Examples are the all-unselected tree, the parents of a mid-level node, and the rule that `SelectRuleVerifyController.Init` keeps the caller's very list instance. That makes the suite brittle and noisy. I want a narrower suite that checks only the core selection, ordering and parsing behaviour, so failures point at real regressions.

Right now the tree-state theory has a case where nothing is selected and no node comes back selected, next to the V1 and V1,V2 cases. `ParentsOfANodeComeTopFirst` checks three things: a leaf (V1 gives RC01,RC011,R1), the mid-level RC011 giving RC01, and the root giving nothing. `InitTicksOnTheGivenListSoTheCallerSeesTheEdits` asserts with `Assert.Same` that the view model holds the exact `BusinessDataSetObject` passed in, and checks which keys end up in `SelectVerifyDictionary`. The leaf and root cases already fix the top-first ordering, so the RC011 case adds little. The empty-selection row and the identity check on `Init` tie the tests to details I don't want to promise. I'll drop those three and keep the rest as they are.

This is part of a wider trim. The job tests for methods and expressions that write and delete rows are being cut back. So are the formula parser's edge labels, like two-letter tokens, 1/27/53, and the lower out-of-range bound. Production code doesn't change. After the cut, `Verifies` and the controller using directives may be unused in this file, and that still needs a look. The remaining tests should still cover partial and full selection, "LU" for items selected elsewhere, and parent order from leaf and root.